The player's shield charge carries over when a game is restarted, whether from the in-game restart button or from the menu's play button. After a restart, a fresh run can start with shield already banked from the previous one. Restarting should give a clean state, with shield back at zero like lives, score and distance, so each run starts fair.

GameManager has two reset paths: the one that loads the "Game" level from the menu, and the restart coroutine that waits a second before reloading. Both already put GameDistance, PlayerName, PlayerLives and InCollision back to their starting values. Neither touches PlayerShield, so whatever shield was collected (probably by shooting Lightning pickups) survives into the next run. The fix is to set PlayerShield = 0 in both places, next to PlayerLives = 3. I keep this explicit and in line with the other fields rather than moving it into a shared reset helper, so the change stays small.

The tests need to show that shield does not carry over. In the play test I shoot Lightning, go back through the menu, wait until play resumes, and check that PlayerShield is 0. Then one more Lightning shot should bring it to exactly 1. If the old value had survived it would be higher. I also check that ShieldIcon1 is still inactive at one charge. The restart-button test gets the same treatment: shoot before restarting, assert 0 right after, then wait, shoot again and expect 1. The waits probably match how long it takes before pickups can be hit.